The watchdog only treats its machine as the communication server when the configured host address matches the machine name with the exact same letter case. Windows host names ignore case, so a lower-case setting on a machine named in capitals is missed. It should match whatever the case.

Right now IsServerMachine reads CommunicationServerHostAddress, gets the host name from Dns.GetHostName, and compares the two with String.CompareOrdinal. That comparison is case-sensitive, so "shopserver" and "SHOPSERVER" count as different. On Windows that is wrong, because NetBIOS and DNS names are case-insensitive. A machine can then fail to see that it is the server only because of how someone typed the setting. I want to switch the name check to String.Compare with StringComparison.OrdinalIgnoreCase. I'm choosing that over a culture-aware comparison so that culture rules, such as the Turkish dotted and dotless i, cannot change the result.

The IP branch stays ordinal. Dotted IPv4 text has no letters, so case does not matter there. I'll leave it as it is rather than make it looser too. The doc comment has to change, because it currently says both comparisons are case-sensitive. DNS failures still propagate from the constructor, and that stays the same.

Similar exact-case machine-name and path comparisons in the upgrade service are getting the same treatment, so the behaviour stays consistent across the two. A test should set the configured address to a different case from the local host name and assert that the machine counts as the server. Doing that probably needs the DNS calls wrapped behind something a test can replace.